In the map editor, clicking the map in texturing mode with no tile set loaded wrongly edits collision data, because the click falls through to the collision handling. In texturing mode, a click should do nothing until a tile set is loaded, so collision is never changed by accident.

Right now the mouse handler converts the click to tile coordinates and then tests `m_Mode == Mode.TEXTURING && m_Palette.TileSet != null`. When the mode is texturing but `m_Palette.TileSet` is null, that combined condition is false. Execution then continues to the row-major index calculation and the collision code below, which was only meant for the other mode. The existing comment even describes this fall-through as intended. A user who is texturing, though, expects no collision edits.

The fix is to branch on the mode alone. Then the tile-set check happens inside the texturing branch. With no tile set the handler returns false, otherwise it returns whatever `SetTileTexture` gives. I'm not adding a separate early return for a null tile set, because keeping it in one boolean expression makes sure texturing mode never reaches the collision path. The comment needs updating to match. A test should click in texturing mode with no tile set and confirm the handler returns false and the collision data stays the same. It should also confirm texturing still works once a tile set is loaded.